The manager test in the activity and event test suite only checks that a granted manager reaches level 1. It never checks that a level-1 manager can be set to automate its device 1001 for 50 coins, and only once. That paid-automation path can therefore regress without any test failing.

In the test, once the manager is granted, it asserts level 1. Then it resets the manager props to 2, drains item 1101 and adds 100 diamonds for the steps that follow. Nothing in between touches automation. I want to pin down three things at level 1. Enabling automation costs 50 coins. It marks device 1001 as automated. A second attempt is refused.

Shared game state may already have the manager automated from an earlier test. So I won't assert the first attempt is simply true. I'll assert that the return of TryEnableManagerAutomatic equals the negation of IsManagerActiveAutomatic checked just before. After that, IsManagerActiveAutomaticByDeviceId(1001) must be true and a repeat call must return false. I grant exactly 50 coins first so the coin cost is covered. I put these checks before the prop reset, so the later steps still run from the state they expect. Whether those later steps care about automation being on still needs a look.